A stroke node's bounding box is wrong once the node is rotated or given a negative scale. The box ignores the rotation, so rotated strokes get clipped or culled. A negative scale also flips the sign of the returned distance and of the padding radius. Bounds and distance should stay correct under any rotation and under mirroring.

In StrokeNode, the distance function ends by multiplying the minimum segment distance by Scale. GetBounds pads by the half thickness, floored at 0.0005, times Scale. It then takes each segment endpoint as A.X*Scale and so on. Rotation is never applied, so a stroke rotated by, say, 90 degrees gets a box oriented for the unrotated shape. When Scale is negative, d*Scale turns an outside distance negative, which reads as inside. The padding r also goes negative, so the box shrinks inward instead of growing.

I'll multiply both the distance and r by MathF.Abs(Scale). Distances and radii are magnitudes, and the mirroring already lives in the coordinate transform. For the endpoints, I convert Rotation from degrees to radians and rotate each point by cos/sin before scaling by the signed Scale. Min/max over both endpoints then handles the flip on its own. I assume the distance evaluation rotates by the same sign convention; that still needs a check against the inverse transform it uses. Padding the rotated endpoints stays conservative because each segment is a capsule. Tests should cover a 90° rotated horizontal stroke giving a tall box, a negative Scale giving a positive outside distance, and the empty-segment case still returning the position.